Test method names across the BackEnd test suite carry leftover prefixes such as J2_ and J3_. Those prefixes say nothing about the behaviour under test and clutter test output. The names should describe only what each test checks, and the same convention should hold in every test class.

In this file, the log-manager tests are named J2_TcpLinesLandInRollingFile_CutAtEnd_ConfigXmlWhenPresent and J3_FilesPastLogSaveDays_OverMaxSize_OnLowDiskDeleted. The rest of each name already reads as a behaviour description. The J-number prefix is an unclear grouping tag with no meaning inside the code. The other test classes use J1, J8, J9, J11 and J12 in the same way, so I am dropping the prefix everywhere in one pass rather than leaving a mix. I could rename them into new descriptive groupings, but stripping the prefix keeps each name's existing wording and is the smallest consistent fix.

The bodies stay untouched and only the method identifiers change. Since xUnit discovers tests by the [Fact] attribute and not by name, discovery is unaffected. Any filter or CI script that selects tests by the J prefix would stop matching, so that probably needs a look. No new test is needed. The existing ones should still be discovered and pass under their new names.